The CollectDataSource IQ replay only works on Windows, because the file must sit under c:\temp. It also stops working once a run reads past the end of the file, and several devices cannot replay from the same file at once. It should work in all three cases.

Today DATA_PATH is a const hard-wired to c:\temp\cdmaData1932_5.bin. Where paths have no drive letters, that path never resolves, so the replay source cannot find a file that the tests write to the temp folder. My plan is to keep the Windows path unchanged and, when Path.DirectorySeparatorChar is not a backslash, use Path.Combine with Path.GetTempPath(). That means the field must become static readonly instead of const. openIqData builds the FileStream with only FileMode.Open, which asks for write access it never needs. A second device opening the same file would then probably be refused. Asking for FileAccess.Read and FileShare.Read lets several readers share the file.

The sending loop calls _packeter.sendData but never lowers _samplesLeft. The check that reopens the file before a request would read past its end probably never fires, so a short file runs out. I will subtract _requestedSamples after each send. Tests should check three things: a small replay file keeps serving data over many requests, the replay works off Windows, and two devices can open the file together.